The MiniJSON parser and serializer are cluttered with explicit casts that do nothing: null returns cast to the method's own return type, values cast to object before being returned as object, and CultureInfo.InvariantCulture cast to IFormatProvider before it is passed where an IFormatProvider is expected. They make a small, commonly read piece of code harder to scan and review. I want these casts gone so the file reads like ordinary C#. Parsing and serialization must not change at all, including number typing, culture handling and the null results for malformed input.

Right now the parser in this namespace writes many of its returns with a cast. Deserialize returns (object)null for a null string. ParseObject returns (Dictionary<string, object>)null when input ends early, when a key is not a string, or when a key is not followed by a colon. ParseArray returns (List<object>)null on NONE or COLON. ParseValue wraps every branch except NUMBER in (object), including true, false and null. ParseNumber boxes its int or double with (object). It also casts CultureInfo.InvariantCulture to IFormatProvider for int.TryParse and double.TryParse. The serializer does the same cast when it formats float, double and Decimal. None of these casts changes what the compiler picks or what runs. They only add noise.

The cause is only style. Each method's declared return type already fixes how a bare null is typed. Returning an int or bool where object is expected boxes it implicitly, the same as the explicit cast does. CultureInfo implements IFormatProvider, so the argument converts on its own. I'll remove the casts and keep the expressions and control flow as they are. The same cleanup is going through other files at the same time, such as the null checks in the audio classes and an equality method in the performance tuner code, so this file follows that pattern.

I checked whether any removal could change overload resolution, because that is the only way this could go wrong. int.TryParse and double.TryParse get a string, NumberStyles.Any, a CultureInfo and an out variable, and the (string, NumberStyles, IFormatProvider, out) overload is still the only one that fits. For float, double and Decimal ToString, the other one-argument overload takes a format string, and a CultureInfo can't bind to that, so ToString(IFormatProvider) is still chosen. Nothing in these returns is a conditional expression whose type depends on the cast. I considered other rewrites the code seems to invite, such as merging ParseValue's TOKEN.NULL case into the default case or making the bare `return` forms more uniform. I'm not doing them. The comment says JSON null and an unexpected token both give null, and I want only the casts to change so the result is easy to check.

The edge cases should all behave as before. A null input string still returns null. An object that hits end of input, a non-string key or a missing colon still becomes null as a whole, and a duplicate key still keeps the last value. An array that hits NONE or COLON is still discarded. A number with no '.', 'e' or 'E' that fits in an int still comes back as a boxed int, so "42" stays int 42. "3000000000" still falls through to double 3E+09, and a lone "-" still reads as 0.0 because the failed double.TryParse leaves result at 0. Invariant-culture formatting on output is unchanged.

Nothing outside this file has to change for it. All signatures stay the same, so callers see the same types. I'll just confirm that the project still builds with no new warnings or ambiguity errors.

Tests should cover the behavior the casts might seem to affect. Deserialize(null) returns null. "42" returns an int and "3000000000" returns a double equal to 3E+09. true, false and null come back as the right boxed values or null. A malformed object or array returns null. Serializing a double such as 1.5 gives "1.5" even when the current culture uses a comma as the decimal separator. A round trip of a nested object through Serialize and Deserialize gives equal contents.